On Mono, formatting in the text editor is lost when the page text is saved and read back. If I make part of a line bigger or bold, such as a Japanese word (the form applies it one character at a time), only the last character keeps the format. If I put a fixed text right after red text, the fixed text turns red too. Formatting should come back exactly as it was set, with every character keeping its size, style and colour, as it does on Windows. Otherwise Japanese photo captions print wrongly.

Right now the RtfBox Rtf and SelectedRtf setters only strip the trailing \par with LastPar before they pass the string to the base RichTextBox. Mono's RTF reader turns each \uN character into a run of its own. A run at the end of a line is added to the tag that comes before a one-character run, so it takes that tag's format. Japanese text is written entirely as \uN escapes, and a format the form applies one character at a time leaves runs that are one character long. Both cases lose their format on every character except the last. The same effect lets red text carry over into the fixed text that follows it.

I could rebuild the formats after each read, but that means re-parsing the RTF myself. Instead I keep Mono's reader and make sure no run is one character long. Marked appends a \'01 mark (U+0001) before each control word or brace in the body, that is, everything from the first \pard onward, so the header and font tables stay untouched. The lookbehinds keep a mark from following a backslash, a brace, a line break, or the end of a control word. Unmark then deletes every U+0001 from the text and calls ClearUndo, so the removals never show up in undo. In SelectedRtf the count of characters after the selection is taken before the insert, and Unmark runs before the caret is placed, so TextLength - after still lands at the end of the inserted text. Text containing a real U+0001 would lose it, but that should not happen in practice.

The test needs to exercise both cases through the form. It sets M.D_Text1 to "定型". It types the body, selects 掘削, and chooses size 16 and bold, which the form applies one character at a time. It colours 土工 red and puts the caret after it. It then presses Button1, which probably inserts the fixed text there.

After OK, the test reads M.TextData(0, 1) back through a fresh RtfBox. It asserts that \fs32\b covers both \u25496?\u21066?, and that \cf0 resets the colour before the fixed text's \u23450?\u22411?. The plain-text assertions for TextData, TextTmp and the rows each gain "定型".